In the uecText control, pressing Enter while SubstCR is ecCrTab (the default) should move focus to the next control, as Tab does. Under Mono the Enter key is swallowed and focus never moves, so keyboard-driven data entry breaks. Separately, opening the custom combo drop-down repeatedly creates a new drop-down each time without releasing the old one, and the hosted control's sizing misbehaves. Both need fixing.

In the KeyPress handling, when SubstCR is ecCrTab and the key is vbCr, the code marks the event handled and calls SendKeys.Send("{TAB}"). On Mono SendKeys sends nothing here, so Enter is simply eaten. Rather than synthesize a keystroke, I'll ask the parent form directly to SelectNextControl starting from Me, forward, tab-stop-only, nested, wrapping. That matches Tab semantics without depending on the input queue. One edge case: ParentForm can be Nothing if the control is hosted outside a Form (for example inside a ToolStripDropDown or not yet parented), so that path still needs a look. I'll also update the comment so the reason for not using SendKeys is recorded.

In the drop-down setup, each call assigns a fresh ToolStripDropDown to mDropDown while the old one just gets replaced, and the ToolStripControlHost wrapping mctlCustomComboCtrl appears to be reused. Disposing the old drop-down outright would dispose its items, including the reused host and the custom control, so I clear Items first and then Dispose. I'm also setting AutoSize to False on the host so it keeps the size given to the hosted control instead of recomputing it. A test should check that Enter advances focus to the next tab-stop control, and that opening the drop-down twice leaves the custom control undisposed and still usable.